The turret control script is hard to follow because of its variable names. In the coroutine that aims the turret from the locked target, a value named like a Y position ends up as the Z rotation, and one named like an X position ends up as the Y rotation. The comment has to explain this crossing. In the timed sweep loop, the interpolated angle is held in a variable called `test`. Please make both places read directly and honestly, so it is obvious which target index drives which axis and what the sweep angle is. Turret behaviour must not change at all.

Right now `Move()` computes two temporaries. `posY` comes from `targetLock[2]` and `posX` comes from `targetLock[1]`, each mapped as `(value - 70) * 253 / 480f + 0`. Then `rotationY` is set to `posX` and `rotationZ` to `posY`. The result is correct: index 1 drives Y and index 2 drives Z. But anyone reading it has to trace through two misnamed locals to see that, and the comment spends a sentence explaining the swap. The sweep loop further down has the same kind of problem. The lerped, modulo-360 angle that feeds the torreta, soporte and `_target` rotations is stored in `test`, which says nothing about what it holds.

For `Move()`, I could rename `posX` and `posY` to match their axes. The intermediates add nothing, though, so I'll drop them and assign `rotationY` and `rotationZ` directly from their mapping expressions. I'll also drop the meaningless `+ 0`. The comment then only needs to say that index 1 is y, index 2 is z, and give the linear mapping with its 70 to 0 and 550 to 253 example. The sentence about which value becomes which rotation can go, because the code now says it. The following line builds `localEulerAngles` from `transform.localEulerAngles.x`, `rotationY` and `rotationZ`. It stays as it is, along with its note that X comes from this component's own transform.

In the sweep, I'll rename `test` to `currentRotation` everywhere it appears. That covers the declaration, the `Mathf.Lerp(...) % 360.0f` assignment, the `< 88f` and `> -88f` guards in the `yMax` and `yMin` branches, and the three Euler-angle assignments in each branch. It is a local, so no other code can depend on the name. I'll leave the control flow untouched, including the `Mathf.Approximately` comparisons against `yMax` and `yMin` and the way `finRotacion` is set.

The main risk is changing the arithmetic without meaning to. The mapping expression must keep the same order of operations. The subtraction and multiplication by 253 still happen before the division by `480f`. If `targetLock` holds integers, that multiplication is still integer and the float division comes last, exactly as before. Removing `+ 0` has no effect on the result. I also need to be sure the two indices don't get swapped while I'm inlining, since preventing that kind of confusion is the whole point. Index 1 must feed `rotationY` and index 2 must feed `rotationZ`. The `% 360.0f` and the ±88 thresholds in the sweep stay exactly as they are.

A test should confirm that behaviour is identical. For `Move()`, a lock with index 1 at 70 and index 2 at 550 should produce a Y rotation of 0 and a Z rotation of 253, and swapping the inputs should swap the outputs. That pins down which index drives which axis. For the sweep, driving it toward `yMax` and toward `yMin` should apply the same per-frame angles to torreta, soporte and `_target`. It should stop once the angle reaches 88 or -88, just as it does now.